The order manager's grid should list each order under the id that the stream server gives it. That is the id the account's order history shows. The two windows must agree, so that a user can match a filled order in one against the other.

The shell test already sends an order and waits for its row in the order list to read "Filled" in column 9. It checks that the history grid's OrderId equals order.Id. It never checks the order manager's own id column. The framework now continues order numbering from the orders the server has stored (OrderManager.Continue on open), so ids are no longer simply counted up from the start of each run. The displayed id could drift from the stored one unless the order manager takes it from the same source. I need to check where the order manager fills column 0.

The assertion I want compares the history row's OrderId, as a string, with cell 0 of the single order-list item tagged with the order. Comparing against the history value, rather than order.Id alone, ties the two windows together directly. The core test separately pins down that a new run numbers its orders after the stored ones.